The pre-generated Entity Framework view for V_FincasPersonasTercerosEntidad still builds its store entity under the AgrocoopModel.Store container. The store model is now SolrelorModel, so this view no longer matches the mapping. It needs to name the correct store container so the view validates and loads.

The generated view code assembles an Entity SQL query with a sequence of builder.Append calls. The query is split at arbitrary points, and the type name is one of the pieces cut that way. In the V_FincasPersonasTercerosEntidad view, one fragment ends with "[Agr" and the next starts with "ocoopModel.Store.V_FincasPersonasTercerosEntidad]". Together they qualify the constructed type with the old AgrocoopModel.Store namespace. The store schema is now SolrelorModel, so this constructor names a type that no longer exists, and the precompiled view probably fails when the mapping is validated.

I keep the fragmentation as it is and only replace the prefix across the two fragments, giving "[Sol" and "relorModel.Store...". The positional column list stays untouched, as the nearby comment warns. Other views in this file, and the view hash, may still refer to the old namespace, and I still need to check that. A test should load the context and run a query against this entity set, so that view validation passes.